Saving and loading the game skips the last pink item. After reloading, its price and level come back at their defaults, so that upgrade progress is lost. Every pink factory's price and level should be written on save and restored on load.

GameSave copies pink entries into data.list_PricePink and data.list_itemLevelPink with a loop that stops at likeFactories01.Length-1. The load path uses the same bound when it reads the entries back into list_PricePink and list_itemLevelPink. So the final factory's entry is never persisted. The two loops agree with each other, which is probably why nothing throws, but the last item quietly drops its progress. The fix is to iterate over the full likeFactories01.Length in both places. The counts have to stay matched, or load will index past what save wrote.

The edge case is list length. The source lists, and the data lists on load, must hold at least Length entries, or indexing throws. I still need to check how those lists are sized, and whether saves written by the old code, with one fewer entry, make loading fail at data.list_PricePink[i]. A test should buy the last pink item, save, reset, and load, then check that its level and price come back.